The advanced search window does not build: its code uses many names the class never defines. These include the searchable field columns and their kinds, the pieces a filter condition is made from, the transaction type and currency lookups, and the session's connection, company and user. It also relies on routines for quoting values, formatting date cells and saving or restoring the window and grid layouts. I want the form to compile and behave as intended. Filters should be built correctly, and each user's layout should be kept per company.

The body of XtraFrmAdvancedSearch is written against a set of names it expects to find in scope. These are column names from the CustomizeInTable data, kind strings such as String, DateTime, CheckBox and Numeric, and the fragments it concatenates into a filter condition. It also expects the TSRSRTxnType and tblCurrency lookup columns, the field names that take their value from a lookup list, and session handles called oAppServer, gc_Company and oLoginUser. None of these exist in the class, so the form cannot compile. The same goes for the helpers it calls for quoting, date masks and layout persistence.

Rather than rewrite every call site to use the project's own globals, I'll give the form the names it already uses. oAppServer, gc_Company and oLoginUser become read-only properties that return g_DbConnection, g_CompanyID and g_CurrentUser. That keeps the search code unchanged and ties it to the live session instead of copying values at load time. FixSqlPattern wraps the existing FixQuote, so every value that lands inside quotes has each apostrophe doubled. LookupListFiller hands back a plain ClsShowProgress, so lists are filled through GetDataForLookup at once, without a splash. I keep all of this private to the class and inside its own region, since nothing else probably needs these names. A shared module would widen their reach for no gain.

Several constants have names that do not obviously match their text. C_STR_LIKE is a single space, C_STR_QUOTE is " LIKE '", and C_Str_ISNULL_SERIALNO and C_Str_DOT_ONEEQ1 are both a single quote. The values have to follow the order in which the search code joins the pieces, column then the two fragments then the value then "%'", not what the names suggest. I still need to check each concatenation site so the resulting condition reads column LIKE 'value%', and the quoted code lists come out as 'A','B'. Several names also alias each other, such as C_STR_iGenSource to C_Str_GenSource and C_STR_IInvLoc to c_Str_InvLoc. The two description names both map to Description, so the lookups that use either name show the same column.

For layouts, LayoutFile builds a path under the Customization folder beside the executable. The name joins the layout name, user ID and company ID, so different users and companies never overwrite each other. Saving creates the folder first. LoadLayoutControlLayout returns False when no file exists, which lets the caller fall back to the default arrangement and the padding upgrade with FmxPaddingDefault. LoadGridColumnLayout does nothing when the file is missing. CalGridColumnsLayout best-fits the columns first and then applies the saved layout, so a user's saved widths win over the fit. A user ID with characters that are illegal in a file name would break the path. I should check how user IDs are formed.

The dialog's default size is fixed at 800 by 600. Filter dates use yyyy-MM-dd so the server reads them the same way whatever the locale. Date cells in the grid instead display and edit in g_DateFormat, the program's own format, through SetDateTimeMask.

Tests should pin down a few behaviours. A text filter containing an apostrophe must produce a condition with the quote doubled and a trailing wildcard. A list of codes must join as quoted, comma-separated items. A date filter must use the server format. Saving then loading a layout for one user and company must restore it. Loading for another user, or with no file, must return False and leave the default in place.